The rights enum carries a pile of alias names (SERVICE_RIGHTS, ServiceContract, EQUIPMENT_RIGHTS, Meters and more) on top of its canonical members. Callers mix them freely, so the same right is spelled many ways. Code and tests should use only the canonical names, so each right has a single spelling.

Today the rights feature enum defines its canonical flags (SERVICE, EQUIPMENT, SALES, METERS, SERVICEHIST and so on) and then a block of aliases, "other names callers use for the same rights", each set to one canonical value. Because they share values, nothing breaks at runtime. The cost is readability: one test passes Rights.SERVICE_RIGHTS, another ORs in Rights.ServiceContract, and a controller checks SERVICE_HISTORY_RIGHTS, even though all of these are plain flags. I am dropping the alias block and leaving PROPAGATE = 256 as the last member.

In this test file, both LoadUnreadForCall calls switch from Rights.SERVICE_RIGHTS to Rights.SERVICE. The value is the same, so the assertions stay as they are. Every other caller of a removed alias has to change too: ServiceCall, the customer UI controllers, and the equipment and meters tests. Probably more callers use names like Order, Ar or ManageUsers, and I need to search the project for those. The compiler will flag any I miss. The existing tests should keep passing without changing what they check, which shows the swap keeps behaviour the same.